Importing sales plans from Excel goes wrong on bad rows. If a row's good or region cell is empty, the whole import fails instead of reporting that row. If the month cell is not a real date, the row still goes on after its date message, as if it had a month. Each bad row should be counted and reported as a problem row while the good rows still import.

In the per-row loop, the good and region are looked up by comparing trimmed, lower-cased names against valueToRow.goodName and valueToRow.regionName. When either cell is empty the name is null, so calling ToLower on it throws. That lookup sits outside the inner try/catch, so the outer catch aborts the whole import. I want an empty cell treated like an unknown name. Using the null-conditional on the row's name makes the comparison simply fail, FirstOrDefault returns null, and the existing "Не найден товар или регион в {0} строке" branch reports the row. I prefer that to an explicit null check with its own message because it reuses the current reporting.

ParseDateTime leaves dateMonth at DateTime.MinValue when the month is not a real date cell. Judging by the comments, a date message has already been added by then, but the row is not counted as a problem and goes on to matching. It should probably not reach the plan writes with a MinValue month. Inside the try, after the empty-row skip, I check for MinValue, increment messageProblems and continue, so no second message is added. The test should check three things. A file with a known row, an unknown-good row and an empty-good row writes the first row and reports rows 2 and 3. A file whose only row has the text "ноябрь" as its month gets just "Не удалось получить значение даты в 1 строке" and one problem. The MessageInfo counts in both cases should match.